The A5 report builder repeats colour hex strings inline. The heading ink "#243C58" appears in two places and the table header fill "#EDF2F7" in another. Palette values should live in one place on the report document, so styling stays consistent and can change without hunting for literals.

Right now the page heading, the section labels drawn per wrapped line, and the bold header-row background in the table code all pass hard-coded hex strings to Text and ReportFill. The heading ink is duplicated, so a tweak to one call could drift from the other. This is a cleanup pass. Nearby code is getting the same treatment: magic receipt status numbers become PayrollReceiptStatus values, and unclear names like error2 or selected1 get descriptive ones. I'll point these call sites at named values on A5ReportDocument, HeadingInk and HeaderFill. Keeping them on the document type, rather than as private constants in this partial class, probably lets other A5 report parts share them.

Behaviour must not change. The named values need to hold exactly "#243C58" and "#EDF2F7", and the sizes, bold flags and offsets around them stay as they are. A test could render a report with metadata and a bold table row. It would then check that the heading text, the section label text and the header fill carry those colour strings.